The free-spin rebuy popup decides whether to close after a payment using status values that differ from game to game and probably do not match the current PaymentStatus values. It should stay open only for a completed or probably completed payment and close otherwise, the same way in every game.

After awaiting StartPaymentOperation, this handler calls View.Close() unless the status is PaymentStatus.PaymentInProgress or PaymentStatus.Success, and its comment says closing resumes the game. The sibling rebuy handlers each test a different pair: InProgress/Success, Failed/None, Cancelled/Unknown and Created/Default. The names used here probably no longer line up with the PaymentStatus members the payment flow returns, so the keep-open path is likely wrong or unreachable. I am not patching each file to whatever its local intent seemed to be. Instead I am giving every game one rule: only Completed or ProbablyCompleted keeps the popup open. ProbablyCompleted has to be included because an uncertain success must not drop the player back into the game as if the purchase had failed.

I am updating the comment to state that rule. The other rebuy handlers, and their now-unused usings, need the same treatment. A test should stub StartPaymentOperation to return each status and assert that View.Close() is not called for Completed or ProbablyCompleted and is called for every other value.